The way a communication configuration says which scales it targets is named inconsistently across the code. The same three choices (every scale, a chosen list of scales, the scales of a chosen list of departments) go by several different names. The business layer, the scheduling code and the configuration form each use their own. That makes it easy for one part to write a value that another part's switch does not expect, so a saved configuration can load without its scale or department lists. I want one agreed name per choice, used everywhere, matching the three options in the form.

This class handles communication configurations. It reads and writes `TipoEnvio` in several places. The constructor defaults it to `TipoEnvioEnum.Todos`. The loading routine switches on `Departamentos`, `Todos` and `BalancasSelecionadas` to fill `ListaCodigosDepartamentos` and `ListaCodigosBalancas`. The save routine writes department rows only when `Agendamento` is set and the type is `Departamentos`. The default and automatic load builders set `Todos` or `BalancasSelecionadas`. Elsewhere the same ideas appear as `BalancasPorDepartamento`, `PorRedesDepartamentos`, `DepVenda` and `ListaBalanca`. The form in particular saves `DepVenda` or `ListaBalanca` from its radio buttons.

The root problem is that one concept has many spellings. I have not checked whether these names are aliases of the same underlying values or distinct members. If they are distinct, a configuration saved from the form as `DepVenda` would fall through this loader's switch, which only knows `Departamentos`. It would then come back with no department or scale lists. It would also skip the department-row save, because that check compares against `Departamentos`. Even if they are aliases, nobody reading the switch can tell which cases are covered. I want exactly three names, and I take them from the form's radio buttons: `TodasBalancas`, `ListaBalancas` and `ListaDepartamentos`.

One alternative the code itself suggests is to add extra case labels to each switch, one for every legacy spelling. That would spread the confusion further, and it would fail to compile wherever two labels share a value. Another alternative is to translate names at the form boundary. That leaves the scheduling classes in both product lines still disagreeing. Renaming every use to the three agreed names is mechanical, and once the old members go away the compiler shows every place I missed. That is the strongest guarantee I can get here.

Behaviour in this file should otherwise stay as it is. The `TodasBalancas` branch still calls `ConsultaCodigosBalancas(true)`. The department branch still derives scales through `ConsultaCodigosPorDepartamentos`. The list branch still reads through `ConfComunicacaoBalancaNegocio`. The department-save condition keeps its `Agendamento` requirement, so the comment above it stays accurate with the new name. The automatic load keeps its selected-scales type, and the other builders keep their all-scales type.

The biggest edge case is persisted data. `TipoEnvio` is probably stored as a number in the configuration tables. The enum definition therefore needs a look to be sure that each new name keeps the numeric value that existing rows already hold for that mode. If the old spellings had different values for the same mode, stored rows may need mapping or a migration. Beyond this class, the enum definition has to change, along with every other user across both product lines. That includes the scheduling classes, the carga business classes and the configuration form, plus anything else that references the old names.

A test should build a configuration of each of the three types, save it and reload it. It should assert that the type survives the round trip and that the scale and department lists come back filled. It should also confirm that department rows are written only for a scheduled `ListaDepartamentos` configuration, and not for unscheduled ones or other types. Finally, it should pin down that a new configuration defaults to `TodasBalancas`, and that the form maps each radio button to the matching value and back.